In the shutdown branch, the registry handle used to clear the "Running" flag has the odd name rk1. No rk exists alongside it, so the numeral suggests a second key that isn't there. Rename it to a plain name so the code reads clearly. Behaviour should stay exactly as it is.

When the selected action is "Shut down", "Restart" or "Log off", this branch opens ApplicationKey under Registry.CurrentUser with CreateSubKey. It sets "Running" to false and closes the key, all before building the Win32_OperatingSystem ManagementClass. The variable holding that key is called rk1. In the lines I'm touching there is no rk or rk2 beside it, so the suffix suggests a pairing that doesn't exist. Renaming it to rk removes that confusion.

This is a pure rename within one local scope. I'll change the declaration and its two uses, SetValue and Close, and leave the comment and the order of operations alone. The order matters because nothing after the shutdown call can be relied on to run. I still need to check that no other rk is declared in the enclosing method, or the rename would clash at compile time. No behaviour changes, so a test only has to confirm that "Running" is still false before the WMI shutdown call.